The sound manager goes by several names that say nothing: `coy` and `SfxPlayer` in buttons, and `ach` in popup windows. Readers cannot tell what these refer to. Every place that plays a sound should use one clear name for the sound manager, with behaviour unchanged.

In `FatherCatController` the drowning and saving sounds play through `coy.PlaySfx(...)`. `AbstractButton` defines `coy` and `SfxPlayer` as read-only properties that return its `_soundManager` field, so both just pass the call through. Other buttons use one or the other. The popup windows inject a field named `ach`. None of these names tells the reader it is the sound manager. I will delete both alias properties from `AbstractButton` and call `_soundManager` directly. Another wrapper would only add one more name, and the field already has a clear one.

Removing the aliases breaks every subclass that still uses them. That means the papaDrown and papaSave calls here, and the calls in `AnchorController`, `BarrierController`, `OneCatOfThree` and `OneCatFriendController`. Any other subclasses still need a search. `_soundManager` has to be visible to subclasses, which it probably already is, since the edits compile against it. `ach` in `PopupScreenWindow` becomes `soundManager`, along with its use in `PopupSale`. Nothing should change at runtime, so a check that the project compiles and the same sfx ids still play is enough.